The daily login panel's Show method takes its reward amount as a parameter named num, which tells callers nothing about what the number means. The parameter and the class summary should say plainly that the value is the coin reward, so call sites read clearly.

Show on GameUIDailyLogin takes an int called num, which it writes into the coin text label via ToString. It stores the callback and then asks GameUIManager to show "DailyLogin". It returns early while isAnimate is set, and then discards the callback along with the call. The only hint that num is a coin amount is the label it lands in. I want to rename the parameter to coins and update the class summary to match. Its type stays int and its position stays the same, so positional callers are unaffected. Callers using a named argument num: would break, so I still need to search the project for those.

Behaviour must not change. The same value should reach coin.text, and the guard against a call during animation should still apply. I am not adding a new type or overload, because a rename is enough here. A test only needs to pin that Show(n) sets the label to n's string form and that a second call during animation is ignored. The stray double semicolon in GameUIResult is an unrelated cleanup riding along.